In Pedidos › Listar Pedidos, after a global invoice for the general public, the orders it covers do not show their new folio in the list, and the user cannot re-send their e-mail until the list is reloaded. The in-memory billing type for those orders also differs from the value stored for them. The list should reflect the invoice at once so the e-mail can be re-sent straight away.

When the global invoice succeeds for the contado, crédito-parcial or crédito groups, the handler only updates TipoFacturacion in dtPedidos, and it writes "Público General" with the accent. Saved orders carry "Publico General" without it, as the existing test asserts. So the grid row keeps an empty folio and a type label that probably does not match what the filter and the e-mail button expect. The re-send button most likely depends on the row having a folio, which is why it stays unusable. I want to write the folio into each row whose Id is in idPedido right after each group's invoice succeeds, inside each of the three branches. I also want to make the in-memory type match the stored spelling. Reloading the whole table from the database would also work, but it is heavier and would lose the user's current view.

The test should extend the existing list scenario. After the global invoice, it switches the cbTipoFact filter to "Público General". It checks that the folio cell for both the public order and the rejected one equals the saved NoFolio. Then it selects the public order, confirms the e-mail button is enabled, clicks it, and checks that the last message reports estatusDocumento="aceptado".